When promoting an old equipment item, the confirmation prompt shows the old-item promotion price. The affordability check still uses the normal promotion price, though. Players can be blocked or charged inconsistently with what they were shown. The check should use the same price the prompt displayed.

Right now the promotion check in NGUIPromition always calls NGUIInvenGemsEquipment.GetPromotionPrice with the item's nItemID and Level. It fills enhanceNeedPrice and enhanceNeedRuby, and then gold is checked if a gold price is set, followed by rubies through CheckRuby. The prompt for an old item uses the old-item price, so the check and the prompt can disagree. A player who can afford the shown price may be refused, or the reverse. The simplest fix is to branch on the existing bOldEquip flag and call GetPromotionOldPrice for old items, keeping the same out parameters, so the downstream gold and ruby checks stay untouched.

I still need to confirm that bOldEquip is set at the time this check runs. It should match the flag the prompt used, not something stale from an earlier selection. I should also check that the actual deduction, wherever it happens, uses the same old-item price. A test should show that for an old item the check compares against the old price, and for a normal item against the normal price. It should include the case where the old price has no gold component, so only rubies are checked.